The script expression class no longer builds against the current shared library. It refers to enum members for literal mode, expression type, expression kind and task-log mode that the library does not define under those names. Dependent code in forms, document and schema controls has the same problem. The class needs to use the names the library actually exposes. Its behaviour must stay as documented: a leading "=" marks script text by default, an expression holding both parts reports as such, and a request for script returns the script.

The class keeps a literal and a script string and a literal mode that starts at DataExpressionLiteralMode.RawTextWithPrefixOnly. When a value is assigned and that mode is in effect, a leading "=" is stripped and the rest becomes the script. Otherwise the whole value, including null, becomes the literal and the script is cleared. The type query returns DataExpressionType.LiteralAndScript when both parts are set. The GetValue overloads branch on DataExpressionKind.PreferScript, and the interpreter overloads create a TaskLog with TaskLog.LogMode.None. None of these member names match what the library now defines, so the file fails to compile.

The fix is a straight rename to the library's names: PossiblyAsScript for the literal mode, Both for the type, Script for the kind, and Manual for the log mode. The default mode and the check in the setter have to move together. If only one changed, the "=" prefix would stop being recognised for new expressions. I am not adding mapping layers or keeping old aliases, because the callers in other projects are moving to the same names: DataExpressionKind.Literal, TaskLog.LogMode.Manual, the new DataControlType names and BasicConnectionKind.OleDb. One vocabulary is clearer than two.

The log-mode change needs a look. I am assuming Manual is the library's counterpart of the old quiet mode for these scratch logs. If it reports or prompts differently, that would change behaviour inside GetValue, and the library's definition should confirm it. The comment inside GetValue still says "PreferScript" and should be updated to say Script. I am leaving the non-short-circuit & in the type check as it is. Other files that use these enums probably need the same renames and should be searched.

Tests should cover the following. With the default mode, "=a+b" gives Script "a+b" and no Literal. A value without the prefix, or null, becomes the literal. Under a non-default mode, "=x" stays literal. Setting both parts reports Both, and setting neither reports Literal. GetValue with Script returns the raw script when no interpreter is given.